The helper module that the External Data Manager wrappers call into uses short, meaningless names such as fx, gc, gf, iy, ir, ie, hp, ih and ig. Reading the command, data item and tool wrappers, or the server bridge in either direction, means looking up each helper to learn whether it builds a proxy or converts a document, command id, id list, item list or tool list. We want every helper to carry a name that says what it creates or converts, with behaviour left exactly as it is. This lets the marshalling code be reviewed and maintained without guesswork.

Today every bridge method in the External Data Manager wrappers calls a static helper on Module1 with a name that says nothing. The public constructors of ExternalDataManagerCommand, ExternalDataManagerDataItem and ExternalDataManagerTool fill m_proxy through fx, gc and gf, and each name has two overloads, one taking an id and one copying another instance. The server wrappers convert their arguments and results through iy for documents, ir for command ids, ig for id lists, ie for data item lists, hp for command id lists and ih for tool lists. ExternalDataType in Autodesk.Revit.DB builds its proxy through gl. None of these names points to what the helper does.

The cost is readability, not behaviour. In methods such as GetDisabledCommands or OnCommand, three conversions run around the call, and a reader has to look up each helper to tell which value is being converted and in which direction. What the names mean is unclear, so I give each helper a descriptive one. Constructors become createExternalDataManagerCommandProxy, createExternalDataManagerDataItemProxy, createExternalDataManagerToolProxy and createExternalDataTypeProxy. Converters become convertDocument, convertCommandId, convertDataIds, convertDataItems, convertCommandIds and convertTools.

I keep the overloading as it stands and do not split each converter into a direction-specific pair. The same name is used both ways: in the managed-facing class iy takes a Document and fills a DocumentProxy, and in IExternalDataManagerServerManagedWrapper it takes a DocumentProxy and fills a Document. The ref parameter types already choose the direction, and ig is commented as serving both directions with one signature. Names such as toNative or toManaged would double the helper count and change far more call sites for little gain, so the rename stays one-to-one. The _api_publictype_tag_ilist tag argument stays too, because it picks the list overload and dropping it would change the signatures.

The main risk is a partial rename. Because these are overload sets, every overload of a name has to move to the new name together. If one iy overload kept its old name, calls in the opposite direction would fail to compile, or bind to the wrong overload if an implicit conversion happened to exist. I will go through Module1 and make sure every fx, gc, gf, gl, ig, iy, ir, ie, hp and ih overload is renamed, including the reverse-direction hp, ie, ir and ih overloads that the wrappers call. Then I will check that no other caller in the project still uses the old names. The helpers are internal, so add-in authors see no change, but I still need to check for any use of these names by string, such as reflection, before I can be sure nothing else depends on them.

Besides this file, Module1 itself and the ExternalDataType constructor have to change at the same time, or the build breaks. The comments inside the managed wrapper's GetData and GetCommandsForAdd describe behaviour, not names, so they stay accurate. Bodies, GC.KeepAlive calls and the order of conversions stay exactly as they are.

For testing, a clean compile is the first check, because a missed overload shows up as a resolution error. Beyond that, I want existing tests, or a small new one, to round-trip each wrapper. The tests should build command, data item and tool objects through both constructors, send a document, command id and id list through OnCommand and GetDisabledCommands, and check that GetData, GetCommandsForAdd and GetContentTools return the same elements as before. In particular, the id list should still come back as a new list holding the same values, not as the caller's own list.